The frmViewTactic form still declares a gdi32 BitBlt import and a SRCCOPY constant, though nothing in the form appears to need a raw screen blit. I want the form free of this leftover interop so it is easier to read and maintain, with unchanged behaviour.

frmViewTactic is a Partial class. At the top it declares BitBlt from gdi32.dll with the old Declare Function syntax, returning Long, plus a private SRCCOPY constant set to &HCC0020. The OUTLET_REVIEW form carries the same leftover: one of its files has a DllImport BitBlt with its own SRCCOPY, and another has a bare SRCCOPY. Both are being cleaned up at the same time, so this looks like copied boilerplate for form screenshots rather than something each form uses.

I will delete both members instead of moving them to a shared module. Nobody seems to call them, and a shared copy would only keep dead interop alive. Before deleting, I still need to search every partial file of frmViewTactic for BitBlt or SRCCOPY, because a reference anywhere would break the build. For testing, the project must compile, and the form must open and run Simulacion exactly as it does now.